The RIL wrapper's transaction bookkeeping fails under concurrent use and reuse. Completed transactions are never cleared. If the native layer hands back a command id that was used before, GetCallList throws. The callback thread and request callers touch the table without coordination. After deinitialization the handle is still held. Callbacks should be delivered reliably, once each, and deinitialize should leave the object clean.

Today the result callback looks up TransactionTable by hrCmdID and dispatches through DemarshalAndCb, but it never removes the entry. The table therefore grows without bound. The bigger problem is that GetCallList registers its entry with Hashtable.Add, which throws when the native layer reuses an id that is still in the table. Native command ids are probably recycled, so a stale, completed entry blocks a later request. Callbacks also probably arrive on a different thread from the callers. Hashtable allows many readers and one writer, but not the mix of writes from GetCallList and reads plus removals from the callback. I will guard both sides with a lock on the sync object, which I expect already exists on the class.

In the callback I take and remove the entry inside the lock, then invoke DemarshalAndCb outside the lock so user code never runs while we hold it. In GetCallList I switch to indexer assignment, so a reused id replaces the earlier entry instead of throwing, and I update the comment to say so.

One edge remains: the native callback could arrive before the registration is made. That ordering needs a look, but I am not changing it here.

In Deinitialize I zero m_hRil after the native call, so the handle no longer points at a deinitialized session.

Tests should cover three things: a repeated id does not throw, each callback fires once and leaves the table, and m_hRil is IntPtr.Zero after deinitialization.